MenuTests keeps its own private helper that counts how many shop point images show the full sprite. The game's command code already has the same counting logic, but it is private there. Two copies of one rule can drift apart, and a test that passes on its own copy proves less about what the game reports. The tests should use the game's counting directly, so there is a single definition.

The test class has a static Points(Image[], Sprite) that counts images whose overrideSprite equals the full sprite, using LINQ's Count. In the GameStart namespace, the commands code has a private static Points with the same signature and the same rule, written with Array.FindAll(...).Length. The shop test uses its copy to check 5 hp points for Rover and 7 speed points on the previous robot. Keeping the local copy would mean the test checks its own rule and not the one the game uses.

I'll make the GameStart helper public and add a doc comment, and have the test call Commands.Points through a using GameStart directive. I can then drop the local helper and the UnityEngine.UI import. System.Linq probably stays because the file may still use it elsewhere, though that needs a look. Widening visibility is the smallest step. Moving the helper into a separate shared utility would bring in a new type for one function. The assertions and their expected counts stay the same, so the test should pin down the same 5 and 7 values as before.